In the decrypt routine, the buffer holding the initialization vector read from the payload is named as if it held the IV's length. That misleads anyone reading or maintaining the code. Rename it so the name says what the buffer actually contains, with no change in behaviour.

Right now the decrypt path reads a length prefix into readArray and converts it with BitConverter.ToInt32. It allocates a byte array of that size and fills it from memoryStream, throwing SystemException on a short read. It then assigns that array to keyProvider.IV before creating the decryptor. The array is called ivLength, but it holds the IV bytes themselves, not a length. The nearby comment says the IV comes from the payload, and a reader can easily take the ivLength assignment to keyProvider.IV for a mistake. I'm renaming the local to iv and updating its three uses: the allocation, the Read call with its length check, and the keyProvider.IV assignment.

This is a pure rename. The byte-order comment, the short-read exception and the CreateDecryptor call stay as they are, so behaviour doesn't change. The variable is local to this block, so nothing else in the file or project depends on the name. An existing round-trip test of encrypt then decrypt should still pass unchanged, and that is all a test needs to confirm here.